The generated interop wrappers do not agree on what to call the local that receives the native error pointer. Some use `__errorInfo` and others use `__error`. In the FloorSite wrapper, the destroy path, `GetCoreInstanceId`, and the Facilities, Geometry, Name and SiteId getters all still say `__errorInfo`. The name should be the same across every wrapper and should say what the value is: a handle to native error data. Then the generated files read alike, diffs across wrappers stay small, and nobody has to wonder whether the names mean different things. Behaviour must not change.

Each FloorSite entry point follows one pattern. It declares an `IntPtr` local named `__errorInfo` and passes its address to the native `CoreRT_FloorSite_*` function. It then hands that value to `InteropTrace.Log.EndNativeCall`, except in the destroy path, and finally to `Interop.CheckError`. The getters also call `GC.KeepAlive(this)` and wrap or convert the result before the check, so a returned handle already has an owner if `CheckError` throws. The local is only ever a slot that native code writes an error pointer into.

The trouble is naming. Here the local is `__errorInfo`, and the BasemapStyleInfo and BasemapStyleLanguageInfo wrappers call the same thing `__error`. The double-underscore prefix also collides with the `__result` and `____result` temporaries, so every name in these methods looks like generator scratch. A reader has to check that `__errorInfo` and `__error` are the same concept. I want one name, `errorHandle`, in every wrapper, because what native code writes there is an opaque handle to error information.

I'm keeping `__result` and `____result` as they are. Renaming them would be a broader cleanup and would make this change harder to review. I'm also leaving the declared type alone: this file uses `IntPtr` and the Basemap wrappers use `nint`. Those are the same type in C#, so mixing them is harmless, and changing it would be a separate decision. The `CheckError` call shapes stay as they are too. This file calls the single-argument form, and the Basemap wrappers pass `true` and a default `GCHandle`. Only the local's name changes.

I need to rename every use in each method, or the build breaks. That means the declaration, the `&` address-of in the native call, the argument to `EndNativeCall`, and the argument to `CheckError`. In the destroy path there is no `EndNativeCall`; `HandleDestroyed` receives the call id and `handle`, not the error, so only three sites change there. I also have to check that no method already has a parameter or local called `errorHandle`. A clash would either fail to compile or, worse, shadow something. The methods I'm touching only take `handle` or use `this`, so that looks fine, but the other wrappers still need a look. The comments about KeepAlive ordering don't mention the local by name, so they stay.

The same rename goes into the FloorManager and Basemap wrappers, and into any other generated file that still uses `__errorInfo` or `__error`. If these files come from a template, the template probably has to change as well, or the next run of the generator will put the old names back. That needs checking before I call this done.

No test needs new logic here, since behaviour shouldn't change. The existing interop tests should still pass. They should show a failing native call still throwing from `CheckError` after `EndNativeCall` has logged it, a destroyed handle still recorded through `HandleDestroyed`, and the getters still returning wrapped results. It would also help to add a check that searches the generated wrappers for `__errorInfo` or `__error` as locals and finds none. That check keeps the two spellings from drifting apart again.